In the Torrinix product API, the next product reference number can come out wrong, because it comes from whichever product has the highest Id and not from the highest RefNo. Also, the Location header of the 201 Created response for a new or edited product lacks the yard. The next number should be one past the largest existing RefNo, and the Location should point at a working route.

The next-RefNo helper sorts Products by Id and takes Last().RefNo + 1. That is only right if the product with the highest Id also has the highest RefNo. Rows with hand-picked reference numbers, or rows inserted out of order, break it. The helper then hands back a RefNo lower than one already in use, which can collide with it. Sorting by RefNo itself gives the value I want. Max would also work, but a one-word change to the ordering keeps the shape of the code. Whether the query behaves on an empty Products table still needs a look.

The two product actions return CreatedAtAction("GetProducts", new { id }). The route of GetProducts probably has a yardid segment. Without it, link generation probably fails, or the Location header comes out broken. I'll add yardid to the route values. The pricelist and vehicle controllers have the same pattern and need the same fix. Tests should check that the Location header contains the yard, and that the next RefNo is one past the largest RefNo, not the RefNo of the product with the largest Id.